The download class has small naming problems that make it harder to read. It sets up a temporary path variable that only copies `savePath` and never holds anything else. The text-reading routine also misspells its byte buffer as `btyes`. This cleanup is part of a wider naming tidy-up across the project. Behaviour must not change.

In the download routine, `tempPath` is assigned from `savePath` and never reassigned. It is then used only to open the `FileStream` inside the worker thread. The name suggests a separate partial-download file that gets renamed later, but no such file exists. Anyone reading it would look for a rename step that isn't there. Opening the stream on `savePath` directly says what really happens. One thing to check is that the lambda now captures `savePath`, and the method also assigns it to `this.savePath`. I should make sure `savePath` isn't reassigned before the thread runs, so the captured value stays the same.

In the text getter, renaming `btyes` to `bytes` is purely local. The read still uses a single `fs.Read` of `(int)fs.Length`, and I'm not changing that. Neither change needs new tests. A quick check that a resumed download still appends to the existing file, and that reading the text still returns its UTF-8 contents, should be enough.